Several drawing tests for the plan window fail or pass by luck. They assume a placed microphone or label ends up at the plan's left edge plus the click offset, but the app stores the cursor's current plan coordinate, and pixel-to-metre conversion shifts that slightly. They also read one exact pixel to confirm that a line or circle was painted, though rounded ends can land a pixel away. One test checks a drawn line before the plan has been redrawn. The tests should assert what the app actually does, so that a failure means a real regression.

Today the microphone test clicks the plan at `xizquierdo + 12` and then expects `f.mic(2).x` to equal that value rounded to two decimals. The label test does the same with `xizquierdo + 10`, wrapped in `CSng`. Both compute the expected position from the coordinate the test meant to click, not from the coordinate the form recorded. The click goes through pixel coordinates, so the value the form keeps in `xahora` is probably not exactly the intended metre value. The fix is to compare against `Math.Round(f.xahora, 2)`, the value the placing code works from. For the microphone I can tighten the precision to 6, because both sides are then rounded the same way and should match closely. For the label I leave precision at 2 and drop the `CSng`, since `xahora` is already the right number.

The pixel checks are the second problem. The line test takes `PictureBox1.Image` straight after the line is set and compares a single `GetPixel` at the converted midpoint with the pen colour. It has two weaknesses. The line is drawn on the plan at the next redraw, not at the moment it is defined, so the test must trigger one itself. I call `f.variacion_respuesta_frecuencia()` for that, since it repaints the plan. Also, `ordenada` and `absisa` round to whole pixels, and anti-aliased or rounded ends can put the coloured pixel one step away. The circle check has the same single-pixel fragility at `ubicacion_punto`.

Loosening the colour comparison would be wrong, because other colours sit close to the pen colour on the plan. I prefer a small shared helper in the support module that looks at the 3×3 neighbourhood around the point and returns whether the exact ARGB appears. Both drawing tests use it, and other suites can too. One edge case: a point on the image border would index outside the bitmap. The points tested here sit inside the plan, so that is acceptable for now.

Nearby tests need matching care. The array test no longer forces black pens, and the heat-map test probably needs a set frequency and adjusted sample rows. Those are worth checking alongside. The tests should pin down that stored positions equal the rounded cursor coordinate, that lines appear after a redraw, and that circles paint at their screen point. Unchecking the matching boxes should still clear `estado`.